The string-table resource type and its companion helper classes are being renamed from the Elsatra prefix to Nem across the codebase. This supplement UI's static resource wrapper still refers to the old string-table type name. It needs to follow the new name so that the assembly builds against the renamed resource library and its strings keep loading as before.

The static Resources class holds a single string table, created once in the static constructor from the executing assembly with the "PeldaNix_StringTable" resource name. It is exposed through the StringTable property and used by getString. All three places name the type as NTL.ElsatraStringTable. Elsewhere in the project the type is becoming NemStringTable, and ElsatraAll_* helpers such as ElsatraAll_Reg and ElsatraAll_UtilityLanguage are becoming NemAll_*. So this file needs to change with them, or at least be checked that it still compiles.

One other file gets through the rename with using-aliases that map the old names onto the new types. Here I rename the field, the constructor call and the property's return type directly. That keeps a single name in use, and the public StringTable property advertises the real type to its callers. Any caller that stores StringTable in a variable typed as ElsatraStringTable probably breaks and still needs a look. The constructor arguments and the resource name stay exactly as they are. A check should confirm that getString still returns the same texts and that the type converters can resolve strings before the first getString call.